The password dialogs (set, write and lock) misbehave for chip types that have no case of their own, such as SLI and ICODE_DNA. The selection shown always snaps to the first entry, and the chosen entry probably does not come back as the password ID it names. Every supported chip should round-trip its password IDs correctly, and the dialog test should cover these chips too.

Both switches on the chip type in the password dialog code only handle named chips. When the dialog shows a stored password ID, any chip that falls to `default` gets `cmb_PassID.SelectedIndex = 0`, so the stored ID is lost. When it reads the combo index back into `tmpPassID`, the SLI_S/SLIX_S/SLIX2 group has the index-to-ID mapping, and I am not sure what unlisted chips get there. I will treat such chips like SLI_S in both directions: add `default` to the SLI_S group when parsing, and make the display-side `default` a `goto case NXP_ChipType.SLI_S`. Adding an explicit case for each chip would be more code, and it would still leave the next new chip type broken in the same way. The change assumes these chips list the same five IDs as SLI_S, and I still need to check that against how their combos are filled.

The existing round-trip test only loops over SLI_S through SLIX2. I will add SLI and ICODE_DNA to the chip list so those two go through all three dialogs. The lock dialog's confirmation is checked as well. The test should fail if any listed entry, including "EAS/AFI" mapping to EAS, comes back as some other ID.